The tests of the Analysis forms cover only a user who picks a folder and presses OK. Nothing checks what the export and import forms do when the user closes the folder browser with Cancel. Cancelling the export should write no files, and cancelling the import should list no formats, even when a path is already set in the dialog. This needs a test so a regression gets caught.

HostRun runs the example host and answers every folder browser with a hardcoded DialogResult.OK on whatever SelectedPath the driver set beforehand. A cancel path therefore can't be exercised at all. I'll make the answer settable with a static FolderAnswer that defaults to OK, so existing tests keep their behaviour. The loop then assigns it to the common dialog form. I'll also update the class summary, since it currently says the browser is answered OK. A static is crude, but it fits HostRun's static Run. The test must reset it in a finally block so a failure doesn't leak Cancel into other tests.

The new test sets SelectedPath to a real folder before cancelling. That way the forms have a valid path to act on if they wrongly ignore the dialog result, which is the trap worth catching. For the export I check a checklist item, click btnExport, and afterwards assert the output folder is empty. The export probably also writes a copy of each file to the current directory, so I point Environment.CurrentDirectory at that same folder and restore it in finally. For the import I set the path to the data folder, click btnBrowse, and record the checkedListBox1 item count. The test should assert that count is 0.